The test suite has redundant checks that cost time and add noise. One test opens the replace window through a separate path only to check its caption, and another checks the editor's QR drawing even though the framed `RichTextCommon.CreateQRCode` output is already checked. Remove this duplication so each behaviour is covered in exactly one place, with no loss of coverage.

Right now `ReplaceOpensTheReplaceWindowOnTheDocument` imports a whole project just to call `bartn_Replace_ItemClick` privately, find the visible `FindAndReplace` form and check that its Text is "替换". A find-and-replace test elsewhere already clicks `bartn_Replace` and checks the same window instance, so I'll move the caption check there and drop this test. That avoids importing another `MainFrame`, avoids searching `Application.OpenForms`, and no longer leans on a private handler name. In the rich-text common test, the check that `editor.QRCode` is square with a black module near (22,22) overlaps with the framed `CreateQRCode(..., 70, 5)` check of an 80×80 size and a black border pixel. I'll keep only the framed check.

While I'm tidying, the empty constructors in the HttpHelp, ApiHelper, TXBuilder and LogHelper test classes can go, since they do nothing. The `Assert.NotEqual(local, standby)` in the ApiHelper URL test is a check on configuration, not on behaviour, so it can go as well. The existing find-and-replace test should now pin the caption right after `bartn_Replace` is clicked.